When several copies of the same series are on the statistics chart and one is removed, the interpolation pickers of the remaining series list their options twice. Each remaining picker should offer None, Linear and Step exactly once, so the choice stays clear.

The removal code in the view shifts each later series down by one slot. For each slot it resets `nameInterpolationSeries[i]` to an empty dictionary. The first loop over `nameInterpolationSeries[i + 1].Keys` then adds each name to `pickerInterpolationSeries[i].Items` instead of into that dictionary. The next loop over the same keys probably fills the picker again, which would explain the doubled entries. It also leaves the dictionary empty, so a later lookup of the chosen interpolation probably finds nothing. The fix is to make the first loop copy each name and its `DTOInterpolate` from slot i + 1 into slot i. The picker is then filled only once, and the name map matches what is offered.

The test should add three copies of FT-101, remove the first copy and then the last, and count the pickers whose items are exactly None, Linear and Step. Removing the first copy exercises the shift. Removing the last copy checks that the count drops by one. I still need to check the other loops in that removal routine for the same slip.